Lazada access tokens expire, and today the app can only get a token by exchanging a fresh authorisation code. Once a token runs out, the seller has to go through authorisation again. The app should be able to renew an expired or expiring token from the stored refresh token, with no new sign-in.

For tokens, LazadaAPI only has GetAccess_token, which swaps an authorisation code for a token at the fixed auth endpoint. It has nothing for Lazada's refresh flow. The new LazadaAuth class needs a RefreshToken that goes through LazadaAPI the same way CreateToken does. So I'm adding a matching call in LazadaAPI. It uses the same auth client with AppKey and AppSecret, but hits /auth/token/refresh and passes a refresh_token parameter. I'm not reusing the general API URL client that GetBrands uses, because token calls go to the auth host.

For edge cases, an empty body or a body that isn't valid JSON returns null rather than throwing. Lazada error replies are still valid JSON ({code, type, message}) and come back unchanged. LazadaAuth.hasToken then turns anything without access_token into null. A test should check that a good reply gives back the new access_token and refresh_token, and that empty, non-JSON or error bodies lead to null from RefreshToken.